When scene 9 is reopened partway through, it does not resume at the saved item: the saved progress in "petie" moves on at load, so an item is skipped. If all six items were done but next was never pressed, the visit cannot restart. Both cases should work.

In scene9's Awake, whenever the branch that pulses gas_rod1 is not taken, an else branch adds one to "petie". Awake should only restore what is on screen, but this bumps progress just for opening the scene. A saved 6 becomes 7 before the player touches anything. A saved 7 (all six done, next not pressed) becomes 8, which probably matches no item. I will drop the increment entirely. I will also map a saved 7 back to 1 at the very top of Awake, before the restore logic reads the key. The added comment says next_buton does the same reset.

The test should pin two things. Loading at 6 keeps "petie" at 6, and the m_of/s_on/s_of sequence still moves maachine, lights t_p6 and brings next in. Loading at 7 leaves "petie" at 1 and gas_rod1 pulsing to scale 1.2.